Disposing a reactive subscription can hand its pooled client back to the pool twice. If a teardown step throws during Dispose, a later Dispose or the finalizer runs the whole teardown again. Dispose should do its teardown at most once, even when a step fails.

Today Dispose checks _disposed and then calls Client.UnsubscribeMultipleItems(Handles), returns the client to the pool, and calls Observer.OnCompleted(). Only after all three return does it set _disposed. The existing comment treats this as a retry: if a step throws, the next Dispose repeats everything. That is the bug. If OnCompleted throws after the client has already been returned, the retry returns it a second time. Then two users could share one pooled client, and handles this client no longer owns would be unsubscribed on a client the pool may already have handed to someone else. A retry cannot tell which steps already ran, so setting the flag at the end is the wrong choice.

I will set _disposed to true before any step. An exception then still reaches the caller, but later calls do nothing. A failed unsubscribe is not retried, and I accept that so the client is never double-returned. The same ordering lives in the other reactive subscription classes (the UA monitored-item and the alarms-and-events subscriptions), and each needs the same fix and comment. A test should make OnCompleted throw, call Dispose twice, and assert that ReturnClient and the unsubscribe each ran exactly once.